Watermark lookups in the toolbar handlers run through a static helper. That helper cannot be given the handler's Revit factory or its logger, so the handlers cannot share watermark logic with other components. Reading the target element id of an opened library document should go through a watermarking component that is built from those same dependencies.

Today both library-document paths in this handler open the file with app.OpenDocumentFile and ask the static WatermarkHelper.GetTargetElementId for the target id. In the second path, only a positive id is looked up, and the library document is closed before the method returns. The static helper has no access to the injected _revitFactory or to a log. That is probably why the watermarking code is moving into the BrineRen.RevitWatermarking project as RevitWatermarker, which takes a factory and a log delegate. The materials handler gets the same switch for GetRevisionId.

I construct a RevitWatermarker inline with _revitFactory and MaterialsHandler.Log at each call. I could inject it through Ninject, but that would ripple into constructors and bindings, and the watermarker is cheap to build. I need to check that MaterialsHandler.Log is reachable from here. The id semantics have to stay the same so the targetId > 0 guard keeps working. A test should confirm that a watermarked library document yields its positive id, and that an unmarked one yields a non-positive id, so no lookup happens.